The taigu, traditional, heart-beat and osu matches each carry their own copy of the same round-mark plumbing. Each keeps the dancers' mark board and the audience quit button, tracks whether the player is a dancer and whether the match is open, and listens for the server's round-mark sync and room-end messages. Each also ends the song once and shows the results over its own window after the configured delay. The copies have to be kept in step by hand. These matches should share one behaviour, so a fix to the round-mark flow lands everywhere at once. The heart-beat results must still appear over the heart-beat window.

CTranditionalMatch derives straight from CMatchBase and does all the round-mark bookkeeping itself. It holds serialized m_MarkBoard and m_btnQuitRoom and keeps m_bDancer, m_bMatchOpen and m_ShowResultDelayTime. In OnAwake it registers OnSyncRoundMark and OnRoomEnd for MSG_S2C_SyncRoundMark and MSG_S2C_EndRoomSuc. OnMatchPrepare records the dancer flag, initialises the board, shows the quit button only to the audience and calls AddSongEvents. OnMatchBegin opens the match. OnMatchEnd closes it once and calls EndSong. OnRoomEnd clears the music if the match was still open and calls ShowRoomEnd. COsuMatch and CTaiguMatch contain nearly line-for-line the same code. The only real differences are which window the results hide and which mode-specific parts get set up.

I want to pull that shared part into an abstract CRoundMarkMatch between CMatchBase and the four matches. It will own the mark board, the quit button, the three flags, both network handlers, SetShowResultDelayTime, the begin and end handling and the room-end display. It will expose IsDancer, IsMatchOpen and MarkBoard to subclasses. The one thing that really varies is the window, so I'll make that an abstract MatchWnd property. I don't want to pass a flag into every call. Leaving the copies in place and only fixing call sites is the other obvious option, but it is the duplication itself that causes the drift.

The traditional match becomes small. MatchWnd returns UI_Tranditional. OnMatchPrepare overrides the base: it calls base first, then initialises its own result with m_CheckRange, shows the drum beat only to dancers and lays out the beats. The ordering changes slightly, because the board init, quit button and song events now run before the result init and the drum beat toggle. The song events are still added before any beats are scheduled, and I think that is the ordering that matters. The round report no longer passes the board, because the base knows it. ReportRoundMark and ShowOwnMark lose their board argument, so whichever of them lives in CMatchBase or the new base has to change for all callers together.

The heart-beat match needs care. Today OnRoomEnd picks UI_HeartBeat when RoomData.PlaySongMode is SongMode.HeartBeat. The class comment says CHeartBeatMatch is danced the same way, so it probably derives from CTranditionalMatch. Once MatchWnd returns only UI_Tranditional, the heart-beat results would appear over the wrong window unless CHeartBeatMatch overrides MatchWnd to return UI_HeartBeat. I need to check that class. It may also override OnMatchBegin, OnMatchEnd or OnMatchPrepare, which were protected virtual here. Those overrides now have to bind to the base's members. I'm also dropping the public Result property, so any reader of it has to be found first.

Serialization needs a check too. m_MarkBoard and m_btnQuitRoom move to a base class but keep the same names. Unity should keep the prefab references for private serialized fields in a base class, but the traditional, heart-beat, osu and taigu prefabs still need a look to confirm the board and button survive. The OnClick_QuitRoom handler is no longer declared in CTranditionalMatch. The base presumably provides it, and the button wiring must still reach it. The osu match's MatchWnd keeps its SuperOsu/Osu split, so that one needs no extra work.

A test should cover several things for both the traditional and heart-beat modes. An audience member gets the quit button and a dancer does not. A round's mark reaches the board and the server. EndSong runs at most once, and not at all if the song-end event fires after the room has already ended. On room end, the music is cleared only while the match is open, and the results appear over UI_Tranditional or UI_HeartBeat as appropriate, after the set delay.